The COM event sink helpers, event interfaces and handler delegates name their parameters `a` and `b`. In IntelliSense, generated handler stubs and docs that tells users nothing. They should follow the .NET convention `sender` and `e` everywhere, with no change in behavior.

Today `DocumentCollectionEvents_SinkHelper.DocumentAdded` and `DocumentRemoved` take `(object a, System.EventArgs b)`. Each checks its own delegate field and, if it is non-null, forwards the two values unchanged. The same `a`/`b` naming runs through the `DocumentCollectionEvents` interface, its handler delegates and the other sink helpers, including the document, sheet and IE control ones. The names are the only problem. Nothing in the forwarding logic needs fixing.

I'll rename to `sender` and `e` consistently across the interfaces, delegates and sink helper methods. If I rename only one layer, signatures and docs disagree. COM dispatch on these interfaces binds by DISPID and position, not parameter name, so this should be safe. Callers that pass named arguments such as `a:` would break, though, and that still needs a quick search. The null checks and the `else return` stay as they are. A test should check that a handler receives the exact sender and EventArgs instances, and that a null delegate is a no-op.